The sales-order filter helpers MatchesCorrectedAfterCashIn and MatchesUnbalanced can only be called as plain static calls with the order passed as an argument. Callers filtering order lists want to write them as extension calls on the order itself, for example salesOrder.MatchesUnbalanced(flag). Their behaviour should stay exactly as it is.

Both helpers are public static methods in Brimera.Objects. They take a SalesOrder and a nullable bool. MatchesUnbalanced returns true when the flag is null, and otherwise compares the flag with whether TotalDue differs from TotalPaymentReceived. MatchesCorrectedAfterCashIn applies a modified-time window around closing when the flag has a value. Its documentation says a modification exactly 30 seconds after closing matches neither true nor false. The wanted call style is an extension call on the order, so the only change is to add the `this` modifier to the first parameter of each method. I am not rewriting the filters as LINQ predicates or moving them elsewhere. That would be wider than needed.

Extension methods must live in a non-generic static class. I need to check that the enclosing class is declared static, or the build breaks. Existing static-style calls keep compiling unchanged. I should also check for an instance method with the same name on SalesOrder, which would win over the extension. A test should call both forms on the same orders and expect identical results, including the null-flag case and the 30-second boundary.